Saving a device's data to XML can leave the program stuck. If writing the file fails, for example because an earlier save left the target read-only, or if anything goes wrong while the data is being prepared, the loading window stays open and the property controls stay disabled. A failed save should log the error and return the window to a usable state.

Right now the save path gets the XML from `GetDeviceDataXmlString` and then hands the write to `tryBeginInvoke`. Inside that delegate it opens the dialog's file, writes to it, and marks it `ReadOnly | NotContentIndexed`. If `OpenFile` throws, if the `as FileStream` cast gives null, or if `SetAttributes` fails, the exception comes out of the delegate. The outer try/catch cannot catch it, because the delegate probably runs later on the UI thread. `LoadingDataInfoForm.CloseForm()` and `EnableControls` are then never reached. A file that an earlier save marked read-only is probably a likely way to trigger this. Separately, the outer catch only logs. A failure before the invoke, such as in `GetDeviceDataXmlString`, also leaves the form open and the controls disabled.

I'll wrap only the write and attribute steps inside the delegate in their own try/catch that logs through `DeviceManager.instance().LogError`. Cleanup then always runs after it. I'll also make the outer catch close the form and re-enable `tbc_properties`. It still needs a look whether the outer catch can run off the UI thread, which would matter for those calls. A sibling save routine in another file has the same unguarded `StreamWriter` write and needs the same guard. A test should make the target read-only, save again, and check three things: the error is logged, the loading form closes, and the controls become enabled.